The cluster-explosion branch of the rocket's collision handling looks like it came out of a tool. It uses a throwaway `num` variable that gets reassigned just to build the pool keys "Cluster Explosion 1", "2" and "3", and a single-use local for the random pick. The code should read plainly and spawn exactly the same explosions as it does now. Readers shouldn't have to trace counters to see which pool entries are fetched.

Right now, when the rocket handles a collision in the cluster path, it declares `int num = 1`, fetches "Cluster Explosion " + num at the collider position with z forced to 0, then sets `num` to 2 and 3 in turn for two more fetches. Those two are offset by `Random.insideUnitSphere * .12f`. The else path sets z to 2, stores `Random.Range(1, 4)` in `num` and concatenates it into the key. Integer `Random.Range` excludes its upper bound, so that path picks 1, 2 or 3. `num` exists only to be concatenated, so I'll write the three keys as string literals and inline the random call into the concatenation. I'll keep the behaviour identical: the same keys, the same positions (including the z values and the offset radius), the same `Run(clusterSize)` calls, and the same order of Random calls, because each random-offset call still comes before the fetch it positions.

I'm keeping this as a pure readability cleanup. I'm not folding the three fetches into a loop, because that would change how the offsets are computed relative to `epos`, and it's a bigger edit than is needed. The other files get the same treatment for redundant assignments and casts. A test should check that the cluster path still fetches exactly the three named explosions, and that the else path only ever requests keys 1 to 3.